Copying or cloning a TmaCmdSetTempCalResponse loses its identity and timing. The copy gets a different instrument GUID, and its applied time is never carried over. A copied response should match its source in both GUID and TimeApplied, so that responses can be correlated and compared reliably.

Right now the GUID setter throws away the incoming value and assigns Guid.NewGuid() instead. Any assignment to GUID therefore produces a fresh random identifier. On top of that, CopyFrom only calls base.CopyFrom and checks that the source is a TmaCmdSetTempCalResponse. The comment there claims the class has no fields of its own, but it does have GUID and TimeApplied, and neither gets copied. Clone probably relies on CopyFrom, so clones end up with an empty or wrong GUID and no applied time.

I'll make the setter store value. That lets copying GUID through the setter work, and the setter would otherwise surprise any caller. Then in CopyFrom I'll cast once, pass the result to CheckParameter.ForAsFailure, and only after that assign GUID and TimeApplied from the source. Anything that depended on the setter generating a new GUID needs a look. A test should clone or copy an instance with a known GUID and TimeApplied and assert that both are equal on the copy.